The outlet-structure loading code checks element types against storm-sewer types such as manholes, storm pipes, boxes and catalog pipes, which do not match how this domain models things. Here upstream structures are headwalls and every pipe, box or catalog pipe is one conduit type. As a result, conduits that start at a headwall are probably reported with the "UpstreamHeadwallDefinitionTypeInvalidNodeType" error and never pick up their headwall, and real conduits are probably not recognised as conduits. Headwalls and conduits need to be identified correctly so that outlet structures load from the right records.

Today, when the upstream headwall definition is not a node, the code compares `upstreamID` with `DomainElementType.StormSewerManhole`. Any other type raises the "UpstreamHeadwallDefinitionTypeInvalidNodeType" error and clears `uhdIsConduit`. The fallback looks up the conduit's start node through "HMITopologyStartNodeID" and uses it as `headWallID` only if that node's type is `StormSewerManhole`. Two other routines set `proper_flag` only when `EngineInput.GetDomainElementTypeID` returns `StormSewerPipe`, `StormSewerBox` or `StormSewerPipeCatalog`. None of these fits this domain. Upstream structures are `Headwall` elements, and pipes, boxes and catalog pipes all share `ConduitElementManager`. So the headwall checks probably fail for real headwalls and the conduit checks probably never pass.

I will compare against `Headwall` in both headwall spots and against `ConduitElementManager` alone in both conduit checks. I could add `ConduitElementManager` to the existing list of storm-sewer types, but those types mean nothing here, and keeping them would suggest a split between pipes and boxes that does not exist. The comments that mention a manhole need to say headwall instead, and a short note should explain why a single conduit type covers all three shapes. The `uhdIsNode` branch and the error key, source and arguments stay the same. The variable `catch_basin_id` keeps its name even though it now holds a headwall ID.

This is part of a wider move to this domain's types. Other code now opens the culvert manager through `ConduitElementManager`, matches ponds on `PondElementManager`, uses the renamed `VolumeTypeEnum` members, and reads alternatives and storm events through `AlternativeType` and `SupportElementType`. Those changes have to ship together. A test should cover three cases. A conduit whose start node is a headwall should get that node's ID as `headWallID` and set `uhdIsConduit` true. A start node of another type, for example a pond, should raise the invalid-node-type error. Conduit IDs should pass both conduit checks, and non-conduit elements should not.